When the server pushes a MediaUpdated notification carrying an analysis state number the client does not recognise, the client should read it as the pending state. It should not end up holding an undefined enum value. Newer servers may add states, and older clients need to degrade predictably instead of carrying meaningless values around.

The test hub in CoreServicesTests sends a MediaUpdated payload with width 640, height 360 and analysisState 1. The handler test then checks only the width, so nothing pins down how the analysis state is mapped when it arrives over SignalR. A plain numeric enum deserialization would probably accept any integer and produce an AnalysisState value that matches no declared member. Downstream code that switches on the state would then fall through silently. I want unknown numbers to land on AnalysisState.Pending, which is a fallback the UI already knows how to show.

For the test, I change the hub to send analysisState 7. I'm assuming 7 is not a defined member, which still needs a check against the AnalysisState enum. I then assert that update.AnalysisState equals AnalysisState.Pending, and I import NorbeTo.Domain.Media.Analysis so the enum resolves. The mapping itself belongs in the realtime message handling or its converter, which still needs a look. Known values should keep passing through unchanged. It is worth confirming that the existing width assertion and the other notifications in the same test run still behave as before.